Fading a message object's colours gets slower the deeper and larger its child hierarchy is. Each step of the colour fade re-walks the same subtrees many times just to work out which stored colour goes to which object. The fade should visit every object only once and still give each one exactly the colour and alpha it gets today.

Right now setColorFade colours the current object if it has an OtherObjectAction, then recurses into each child with a starting index. To find the index for the next sibling, it calls countColorFade on the child it just finished. countColorFade walks that child's whole subtree again, and it does this at every level of the recursion. So a node at depth d is counted about d extra times, and the total work grows roughly with depth times node count. It runs on every fade step. I want the recursion to report its own progress instead: setColorFade returns the index just after the last colour it used. The caller feeds that value into the next child, and countColorFade goes away. I prefer this to caching per-subtree counts, which would go stale if the hierarchy changes between prepColorFade and the fade.

The colours must still line up with the depth-first order that prepColorFade probably uses when it stores them. I'll re-check that order against prepColorFade. When the list runs out, or obj or list is null, the function now returns count unchanged. Later siblings then also stop at once, which matches the old skip. Alpha still comes from the stored colour, not the scaled one. A test should build a nested tree with OtherObjectAction on only some nodes and check that each gets list[i] times magni with its stored alpha. A second case should use a list shorter than the number of actions.